The config form's code is cluttered with redundant casts. The combo boxes are cast to Control just to set Enabled, and int expressions are wrapped in (int) before being saved to the profile. This noise makes the connect/disconnect and save handlers harder to read. I want the casts gone and the behaviour left exactly as it is.

When the connection is set up, the handler sets Enabled on cbxShopName, cbxComputerName and cbxRegionName, along with grpShopType, in one chained assignment. The disconnect path does the same to turn them off. Each combo box is cast to Control first. These are combo box fields on the form, so they probably expose Enabled directly and the cast does nothing. Dropping it should leave the chained assignment working the same way: it should still assign true or false to all four controls, and the surrounding bFirst handling and other disabled controls stay as they are.

The save handlers in the sibling file have the same kind of noise. They write SelectedIndex + 1 through (int). That sum is already an int, so whichever SetValue overload was picked before should still be picked, and the stored 1-based values do not change. I only drop casts. I don't touch logic, and I don't add extension helpers. A quick check should confirm that the connect and disconnect paths still toggle the three lists and the group box. It should also confirm that a saved profile still holds the same DrawerSerialPortType, SerialPortType and ReceiptPrinterType values as before.